When an artwork's image URL changes while a download is still running, the late download result is still recorded against the artwork. The caller's stale copy is used, so the record gets rights or asset data for an image it no longer points to. Such stale results should be discarded.

In ArtReviewStore, the method under _gate looks up the stored record by work.Id. It swaps in the stored copy only when its ImageUrl equals the caller's. When the URLs differ, the code carries on with the caller's copy. That copy is older, so it undoes newer fields. It also records a hash for a url taken from work.ImageUrl or work.ThumbnailUrl, which the stored record no longer names. The fix is to drop the fill and return when a stored record exists with a different ImageUrl, and to use the stored copy otherwise. Simply always preferring the stored copy is not enough. It would keep the newer fields but still attach a hash computed from the old image's bytes, and a thumbnail fill would resolve its url against the new record.

If no record is stored, the caller's copy is still used as before. A test should cover three cases: a fill for an outdated ImageUrl leaves the stored record unchanged, a matching fill still records the asset, and a thumbnail fill is dropped the same way. Callers that depend on this path always writing should probably be checked.